The command handler in the test harness reads poorly. The "wait" command borrows the variable meant for the tap's y coordinate to hold a duration in seconds, so the code looks as if it waits by a screen position. The state summary also looks up the main camera once for every live enemy. Please tidy this so each value has its own clear meaning and the camera is fetched once per report, with no change to how commands behave or what the report prints.

In `command`, `x` and `y` are declared up front as floats set to zero. The tap branch fills both through `number`, and the wait branch reuses `y` for the number of seconds, then loops `Math.Round (y / frameTime)` times calling `Engine.frame (frameTime)`. That works, but anyone reading it has to notice that `y` means a duration there. The cleaner fix is to declare the variables inline with `out float` inside each condition: `x` and `y` for tap, and a new `seconds` for wait. The shared declaration at the top then goes away. Because `&&` short-circuits, inline out variables are definitely assigned only where they are used, so the compiler accepts this. The loop bound and the frame calls stay the same, so timing does not change.

In the report, the enemy lambda calls `Camera.main` on every iteration. I will read it once into a local `camera` before building the enemies string and use that inside the lambda. This saves repeated lookups (in Unity, `Camera.main` is probably not free) and keeps the same camera for all enemies in one report. The output format is unchanged. A test should check that "tap X Y" still sends a Began touch at (X, Y). It should also check that "wait S" still advances round(S / frameTime) frames, and that the enemy tap coordinates in the report match what they were before.